In the battle environment, calling CancelInvokeLater does not actually cancel anything. Callbacks already scheduled with InvokeLater still fire after their delay. Cancelling should reliably stop every delayed callback that is still pending. Otherwise stale actions run after the battle state has moved on.

CancelInvokeLater calls StopCoroutine("CallLater"), but InvokeLater starts CallLater by passing an IEnumerator. The existing comment already admits that a stop by name does not match those coroutines. So each pending CallLater waits out its WaitForSeconds and then runs callback() no matter what. One option is to keep the Coroutine handles and stop each one. That means tracking a collection and pruning finished entries. Another is StopAllCoroutines, which would probably also kill unrelated coroutines on this MonoBehaviour.

A simpler route is a generation counter. Each CallLater records the current value when it starts. CancelInvokeLater increments the counter, and after the wait the callback runs only if the recorded value still matches. The coroutine still waits out its delay, but that costs nothing. Anything scheduled after a cancel picks up the new generation and fires normally. The StopCoroutine call can stay because it does no harm. A test should confirm two things: a callback scheduled before a cancel never runs, and one scheduled after the cancel does run.